The framework code carries needless noise that makes it harder to read. Calls into the handler wrap the view in extra parentheses. Repository code casts an entity to IObject just to read Id and SourcePoco. Event accessors use an unclear temporary name, handler2. This should read cleanly without changing how saving, deleting or event subscription behaves, so the code is easier to maintain and review.

In this file, the delete path and both update paths call _handler.Remove((view)) and _handler.Update((view)) with a redundant pair of parentheses. Each then checks StatusCode against StatusCodes.Successful and falls back to CoreMessages.DeleteError or SaveError when the message is empty. The doubled parentheses do nothing, so dropping them is purely cosmetic. Nothing else in those branches needs to change.

The same cleanup goes across the framework. In the repository handler, entity is cast to IObject only to read Id and SourcePoco. Because that code now uses entity.Id and entity.SourcePoco directly, the entity type must already expose both. The generic constraint on V probably needs a look to confirm this, or the cast has to stay.

The casts to D on SourcePoco remain, so a SourcePoco that does not hold a D still fails as before. In the event accessors, handler2 becomes newHandler. The compare-exchange loops are otherwise left alone. Existing save, delete and subscribe tests should still pass unchanged, with success and error messages identical.